When no operation type is set, an empty IdentificativoInvio or ProgressivoCertificazione still fails validation, even though the rules require these fields to be blank in that case. Empty values should pass, and the 17- and 6-character maximums should still apply.

The Must(string.IsNullOrWhiteSpace) rules require IdentificativoInvio and ProgressivoCertificazione to be blank when TipoOperazione has no value. Separately, Length(1, 17) and Length(1, 6) apply without any condition. The comment assumes those length rules accept both null and empty values. That holds for null, which FluentValidation's length check probably skips. It does not hold for "": an empty string has length 0, which is below the minimum of 1. So a caller who clears the fields to an empty string passes the blank rule but fails the length rule, and the two rules conflict.

The length rules are only meant to cap the size, so I lower the minimum to 0. Wrapping them in a When condition would be more code for the same result. The comment needs to say Length(0, 17) so it matches the code again. I should check whether another rule already requires a non-empty value when TipoOperazione is set, because these two rules will no longer do that. Tests should cover these cases: with TipoOperazione null, empty strings are valid; 17 characters pass and 18 fail; 6 characters pass and 7 fail for the progressive.